Round-tripping some object graphs through XStream's ToXml and FromXml does not work reliably. An XmlDocument that contains its own CDATA section should come back with the same OuterXml, and an array referenced twice should come back as one shared instance. Saved state depends on this.

The XmlDocument converter writes the document's OuterXml as one CDATA section. A document with its own CDATA section carries a "]]>" in that text, and a CDATA section cannot hold that sequence, so the written form breaks. Splitting the text across several CDATA sections would work but is fragile. I will write the OuterXml with WriteString, so the writer escapes it. On read, InnerText unescapes the text, and it still returns the contents of a CDATA section, so XML written the old way should still load. I also want FromXml to start from document.DocumentElement instead of FirstChild, because FirstChild may be something other than the root element, such as a declaration.

For shared arrays I need to check how references to arrays are tracked, so that the second occurrence resolves to the first instance. The test builds an object array that holds the same inner array twice plus "c". It asserts that both slots come back as the same instance and that "c" survives. It also round-trips a note element holding "a <b> c" in CDATA and compares OuterXml.